Dye masks fail to load when the set name is given without a trailing slash: the lookup asks for a path like "armortex/file" and not "armor/tex/file", so items show undyed. The mask should be found whether or not the set ends in a separator. Separately, dyeing a non-readable texture leaks a temporary copy each time, which builds up memory over a session.

The mask loader builds its path by joining `set` straight to "tex/" and the file name. It works only if callers pass a set that is empty or already ends in "/". The cache key, by contrast, inserts its own "/" between set and file. So a set like "armor" is cached under "armor/file" but read from "armortex/file", which probably returns null and leaves the item undyed. I want to add a separator only when one is missing. If `set` is empty or already ends in "/" or "\\", it goes in unchanged, so callers that pass a trailing slash keep their old paths and an empty set still resolves to "tex/file". The other option is to require every caller to append the slash, but that is fragile and those callers still need checking.

In `Dyed`, a non-readable `tex` is replaced by the result of `Readable(tex)`. That copy is never destroyed. I'll keep a separate reference to it and destroy it once I have its pixels, width, height, name and wrap mode. The incoming texture must never be destroyed. Tests should load a mask with the set given with and without a trailing slash, and check that dyeing a non-readable texture leaves no extra texture behind.